The test scene's questions panel, and probably the navigation panel too, carries a stray firstSelectedUiElement child in its hierarchy. In the real UI, that element is the first button the panel builds at runtime. The scene should stop inventing a placeholder so the hierarchy dump matches what players get.

The RoomTests assertion on shown[4] expects the QuestionsPanel dump to list questionsButtonsContainer with its two QuestionButton(Clone) entries, followed by a firstSelectedUiElement entry. That entry is probably a placeholder object created under the panel because nothing assigns firstSelectedUiElement when the scene is built. It is misleading, because the panel's real first selection is its first question's button, which exists only after the questions are made. NavigationPanel has the same gap: its first button also appears only once the panel builds it.

In the scene builder I will set firstSelectedUiElement on both the nav and questions panels to Missing(Make<Button>("Missing")), with a short comment saying what the real target is. Exactly what Missing does needs a look, but it probably marks the reference as unassigned without adding a visible child. A real button in its place would plant another object in the hierarchy. The test should then pin that the line right after the last question button's text is GalleryOrCameraPanel, at the indentation of a sibling panel. That proves nothing extra is left under QuestionsPanel.